In AppHost, the static list holding the stock codes picked in the TDnet grid is named LogLines, and the method that opens the chart is named cz. Neither name says what it does, so the context-menu chart flow is hard to follow. Both should get descriptive names.

Today AppHost.LogLines is a static List<string>. DataProvider's tdnetGridView_RowContextMenuStripNeeded creates it if it is null, clears it, and refills it with the コード cell of each selected row. cz() then passes the first entry to BrowserHost.ShowChart. The list has nothing to do with logging, and "cz" tells a reader nothing. I am renaming the field to SelectedCodes and the method to ShowChart, which matches what BrowserHost.ShowChart already does. The comment above the method gets the new name too. Behaviour stays the same: it still reads index 0 and does no empty check. That guard is a separate concern, and keeping this change a pure rename keeps it reviewable.

Every reference has to follow the rename. In DataProvider that means the null-init, Clear and Add calls in the context-menu handler. It also means chartMenuItem_Click, which I can reduce to new AppHost().ShowChart(). SearchTest's assertion that the first code is "7203" must read SelectedCodes. It should still pin down that after the first menu item is clicked the list holds the selected code and BrowserHost is visible. Other uses of LogLines elsewhere in the project probably exist and still need a search.